When a new kneeboard is created (with New or by copying one), text typed into it straight away, without first clicking its row, is never offered for saving when the user moves to another row. That means edits are silently lost. Leaving a new kneeboard should always prompt to save its edits.

Today MenuNew_Click and the copy path find the new row, scroll it into view and set ThisRow and newRow. They do not make that row the grid's current row. The save prompt hangs off RowLeave and RowEnter. If the user types into the box before clicking the row, clicking another row probably does not raise RowLeave for the new one, because the grid still thinks an earlier row is current. So no prompt appears. The existing test hides this: it clicks cell (0, 1) right after NewKneeboard. I could trigger a save manually in both creation paths, but that duplicates the RowLeave logic. Setting DGV.CurrentCell to the new row's first cell keeps one save route.

Setting CurrentCell may itself fire RowEnter/RowLeave during creation. I still need to check that this does not prompt early or load the wrong file. The test should drop the extra click after creating "Bravo". It should also add a copy case, "Charlie": type at once, answer Yes, click another row, then check that Charlie_1.rtf contains the text.